The tuple classes in the dataflow tuples namespace name their fields with odd suffixes. The result variable in ExprTuple is called resultus. The shared basic-block and operand fields on the base Tuple are called basicBlockus and operandus, and every subclass reads them under those names. The names are hard to read and hard to search for, and they don't follow any clear convention. I'd like the result, basic-block and operand fields renamed to plain, readable names everywhere they are used. Behaviour must not change, because this is a readability cleanup.

Right now ExprTuple keeps its result variable in a private field, resultus. A setter writes it, result() returns it, and hasSideEffect, printBrief, setResultValue and getResultValue all read it. ExprTuple also reads basicBlockus, a protected internal field on the base Tuple. That base class has a sibling field, operandus. Several subclasses cast basicBlockus to BasicBlock to get or set current values, or check operandus.Length. None of this is buggy. The problem is only that the "-us" names hide what the fields hold. I'm renaming them to myResult, myBasicBlock and myOperands so the member prefix reads as "this tuple's own" value.

I'm keeping this a straight rename with no restructuring. An alternative would be to route subclasses through the existing accessors, basicBlock() and operands(), and make the fields private. That would be a bigger API change and would add casts or calls on hot paths. It is also a separate decision from naming. So the protected internal visibility stays as it is, and only the identifiers change. I'll leave resultValuas, backEndTypas, operandValuas and operandsSymbolicValuas alone for now so the change stays focused. They are probably worth a follow-up.

Because basicBlockus and operandus are protected internal, every subclass and anything else in the assembly that touches them has to be updated at the same time, or the build breaks. The files I know about are the base Tuple, ExprTuple and a few tuple subclasses that call getCurrentValue or setCurrentValue and one that checks operand count. Other files may also refer to these names, so I'll grep the whole project for "basicBlockus", "operandus" and "resultus", including comments. One comment in Tuple says the symbolic-value array is "sized from operandus", and it should name the new field. I also need to check that no reflection, serialization or debugger display string uses the old field names as text.

Behaviour should stay exactly the same, so existing tests are the main safety net. They should still pass untouched. Good things to pin down are: nOperands() returning 0 when there are no operands, hasSideEffect on a temporary result owned by a different tuple, setResultValue storing into the basic block's current value, and printBrief still printing the "Result:" section when a result is set.